The ICC base-clock range type is named differently across processor classes: this class uses GBT_ICC_BASE_CLOCK_RANGES, while its Intel and AMD relatives use IXTELIO_ICC_BASE_CLOCK_RANGES. The GetBaseClock and RetrieveBaseClock signatures should use one shared range type so overrides line up and the project builds. Callers must still receive a zeroed, usable range when a read fails.

Today GetBaseClock calls RetrieveBaseClock inside a try. In the catch it zeroes pClockValue and then writes FrequencyDefault, FrequencyMax and FrequencyMin directly onto the out parameter pClockRange. RetrieveBaseClock does the same field-by-field zeroing at the start. Sibling classes override RetrieveBaseClock and GetBaseClock with the IXTELIO_ name, so the out parameter types probably do not match this base. I am moving this base and every override to IccBaseClockRanges. The type is probably a class, or a struct exposed through properties. Either way, setting members on an out parameter that has never been assigned will not compile, so each method has to assign a fresh IccBaseClockRanges before it zeroes the fields. I keep the explicit zeroing rather than relying on default values. That way each method's defaults stay visible and read the same in every override.

The catch path matters most. If RetrieveBaseClock throws before it assigns its out parameter, the caller's pClockRange is not definitely assigned. Creating a new instance in the catch guarantees a non-null, zeroed range. A test should check that a failing read returns a value of 0 and a non-null range whose default, max and min are all zero. Remaining uses of either old type name elsewhere still need a look.